The gap helper in the timeline view carries names that don't say what it models. It represents the relationship between two neighbouring items, not an "effect items connector". Its "joined" check and "length" getter are likewise vague. Clearer names would make the neighbouring-item logic easier to read and reuse.

The class TimelineEffectItemsConnector holds two nullable TimelineConnectedItem references and exposes LeftItem and RightItem. IsJoined returns false unless both items are present, and its comment says they are joined only when they touch with no gap. GetLength works out the gap between the left and right items. Nothing in it is specific to effects, and "length" reads like the length of an item rather than the space between two. I want to rename the type to ItemConnection, IsJoined to IsConnected and GetLength to GetSpace, and leave the bodies alone so behaviour stays identical. I could add new names beside the old ones as aliases, but the class is internal, so a straight rename is cleaner.

Every caller in the project needs updating: constructions of the connector, calls to IsJoined and calls to GetLength. Those probably sit in the timeline layout or drag code. The comment that says "Joined" could also be reworded. No behaviour changes, so the existing tests only need renaming. They should still pin down that a null on either side reports not connected, and that the space is computed as before.